The combat log does not reliably name who is acting. Critical-hit lines and other lines where the acting entity is filled in by default seem to use some internal actor name rather than the entity's proper name. As a result, messages like "X critically hits Y for …" or "Y swings at X, but misses" can show the wrong attacker. Every log line should name the real entities involved so players can follow the fight.

In the combat ability code, the critical-hit line passes `m_actor.name` to `formatVerbose` as the attacker. The formatting helper also falls back to `m_actor.name` when no actor is given. The target side already uses `target.Name`, the entity's name. `m_actor.name` is probably the name of the underlying engine object, not the entity's display name, so any line built this way can name the wrong thing. The fix is to read `m_actor.Entity.Name` in both places, so attacker and target come from the same source. Renaming scene objects to match their entities would be fragile, and it would leave two names that could drift apart again.

The existing test only checked that a foe line mentions the hero after "hits " or "at ". That loose match would pass even with a wrong attacker name, so I am tightening it to exact phrasing. First I heal the foe by 100 so it survives more hits. Then I give the hero +200 accuracy and +200 evasion, and attack for up to 10 turns until a "critically" line appears. The test asserts "Hero critically hits Foe for ", using the entities' names. After registering the foe as an actor, it asserts "Foe swings at Hero, but misses". That checks the default-actor path as well as the critical-hit path.